In the Extras screen, the code that wires up and shows or hides the music-and-notes panel holds that panel's transform in a local named `mnn`. The name is cryptic. Anyone reading the many click handlers has to work out that it means the "musicAndNotes" child. I'd like the local in SetupMusicAndNotes, ShowMusicAndNotes and HideMusicAndNotes given a descriptive name that matches the child it refers to, and the explanatory comments updated to match. Behaviour must stay exactly the same: same lookups, same handlers, same visibility toggling. This is only a readability cleanup.

Right now SetupMusicAndNotes looks up the "musicAndNotes" child once and keeps it in a local called `mnn`. It then attaches onMouseClick delegates for four sound panels. Each panel gets a play button that starts its "mayak_killer_N" track and hides itself, and a stop button that calls AudioSystem.StopMusic and shows that panel's play button again. The note sprite hides itself when clicked, buttonSaveNote has an empty handler, and buttonShowNotes makes the note visible again. Every delegate except the empty buttonSaveNote handlers captures `mnn` and calls FindChild on it again each time it runs. ShowMusicAndNotes and HideMusicAndNotes each look up the same child into their own `mnn` and, when it is not null, set gameObject.active to true or false.

The problem is readability, not behaviour. `mnn` is an abbreviation you have to decode, and it appears dozens of times across these handlers. The cost adds up. The comment at the top of SetupMusicAndNotes also names the variable, so it has to stay in sync with whatever I pick.

I'll rename the local to `musicAndNotes` in all three methods. That mirrors the child name passed to FindChild, so the variable and the hierarchy path read the same way. The code hints at larger refactors: the four panels are near-identical blocks that a loop over panel indices could generate, and the repeated FindChild calls inside the delegates could be cached into locals. I'm not doing either. Both would change when lookups happen and what the closures capture. The existing comments say the handlers search the path again on every click and rely on the child names staying fixed. The requested change is a naming cleanup, so I'm keeping the structure exactly as it is. Only the identifier and the one comment that mentions it change.

Renaming a local has some edge cases. The new name must not shadow a field or property of Extras or Screen. If a member called `musicAndNotes` exists, the local would silently hide it inside these methods. I need to check the class and its base before settling on the name. If there is a conflict, the compiler may not warn, so this check matters. The closures capture the local by reference, and since it is assigned once and never reassigned, renaming it does not change capture behaviour. The string literals passed to FindChild stay the same, including "musicAndNotes" itself, so the lookups resolve exactly as before. The null guards in ShowMusicAndNotes and HideMusicAndNotes keep their current logic under the new name, and SetupMusicAndNotes still has no such guard.

Nothing outside these three methods should need to change, because the variable is local to each. The first comment in SetupMusicAndNotes refers to the captured variable by name, so it has to say `musicAndNotes` now. The other comments, about Play hiding itself, a stop in another panel not restoring this Play, clicking the open note to close it, and the null check, describe behaviour rather than the identifier, so they stay as written.

For verification, the code should compile cleanly with no remaining reference to `mnn`. A quick manual pass on the Extras screen should show the same results as before. Each panel's play starts its own track and hides that panel's play button. Stop halts music and restores only that panel's play button. Clicking a note hides it and buttonShowNotes brings it back. Showing and hiding the screen toggles the panel's active state. Any test should pin those visibility and audio calls per panel, so a later, larger refactor of these handlers would be caught if it changed them.